On the invoice detail form, the department and contract settings hide the wrong columns. When either setting is not 2, the column next to the intended one disappears instead. The two buttons are also wired the wrong way round. "&Chọn" runs the grid-leave logic, and "&Lọc hóa đơn gốc" runs the found/select logic. Each control should do what it is labeled to do.

Right now, when AllowDepartmentControl is not 2, the code hides _grd_Detail.Columns[3], and when AllowContractControl is not 2 it hides Columns[4]. The comment says only the value 2 keeps the column visible, and that rule is correct. The indexes are off by one, though. I'll point them at 2 and 3 so the department and contract columns are the ones that go. I'm choosing plain index correction over looking the columns up by name, because the grid's columns are probably built elsewhere and I can't be sure they have stable names. I still need to check how the columns are built, to confirm that 2 and 3 really are department and contract.

The button handlers are also swapped in the designer code. _btn_Delete has the "&Chọn" label and text ID 339, but its click is bound to grdLeave. _btn_Refresh has the "&Lọc hóa đơn gốc" label and text ID 275, but its click is bound to btnFoundClick. I'll swap the two bindings and leave the labels alone. A test should set each setting to a value other than 2 and check which column headers are hidden. It should also click each button and check which action runs.